When the user selects a camera address where no camera answers, the inquiries already sent to that address stay queued forever. After switching back to a working camera, its replies get matched against those stale inquiries, so readings land in the wrong place and the queue never drains. Switching cameras should start the queue fresh, so each reply meets its own inquiry.

Inquiries go into a queue, and each incoming reply is decoded against the entry at its head. setCamNo only stores the new address. If I pick camera 3 and nothing is connected there, the inquiries sent at selection are never answered and stay queued. Back at camera 1, its replies are paired with camera 3's leftover inquiries and decoded as the wrong thing, and the queue never empties. Replies to the old camera's inquiries will not come, so the simplest fix is to clear the queue inside setCamNo, under the same lock (queue) the rest of the code presumably uses. Waiting for timeouts would leave the window of mismatched replies open, so clearing is better. A late reply from the old camera could still arrive after the clear, but with a silent address that is not the case here.

In RuleTests I add a fact that selects camera 3 and then camera 1. Each time it dismisses the MessageBoxForm and waits for ViscaNoText to show the number. The test then waits for Queued() to reach 0, and checks that clicking AEManualMenuItem ends with that item checked. That shows replies are decoded correctly again. I also update the class summary to mention the camera switch.